The person page has a scan type drop-down offering driver's licence, business card and image-only scans, but there is no single place that runs whichever scan the user picked. Choosing a type and starting a scan should run that scan.

The page already has separate routines for each kind of scan: ScanDriversLicense, ScanBusinessCard and ScanImageOnly. The one documented next to them requires the card scanning licence and a loaded person, and it overwrites the names with the scanner's result. What is missing is a routine that reads ScanTypes.SelectedType and hands off to the matching one. I want one small dispatcher for that, a Select Case over Enums.ScanType. Folding the choice into each scan routine, or into every button handler, would scatter the same branching around. The dispatcher checks nothing itself, because each scan routine already handles its own preconditions and messages.

If the selected type is none of the three listed cases, nothing runs and nothing is shown. I think that is acceptable as long as the drop-down only offers those three. I still need to check which control should call the dispatcher, probably the scan button's click handler, and wire it up. A test should confirm that each scan type reaches its own routine and that any other value does nothing.